The WebView2 setup code declares a local variable named `_environment`, using the underscore prefix that marks fields elsewhere in the class (such as `_cachedToken`). This misleads readers into thinking it is class state. The variable should be named like an ordinary local. Behaviour must not change.

Inside the initialization routine, a `CoreWebView2Environment` is declared just before a try block. It is assigned from `CoreWebView2Environment.CreateAsync(null, userDataFolder)` and then passed to `webView.EnsureCoreWebView2Async`. It is named `_environment`, yet it is a method-scoped local. The class uses the leading underscore for fields, as with `_cachedToken`. So anyone scanning the method could assume the environment outlives the call or is shared across instances, which it is not.

I'll rename it to `environment` at its declaration and its two uses. Promoting it to a real field would be the other option the name suggests. But nothing here needs the environment after `EnsureCoreWebView2Async`, so a field would add state for no reason. Before renaming, I still need to check that the class has no field already called `environment`. This is purely a rename, so the best check is that it compiles and that WebView2 still initializes and clears browsing data as before when there is no cached token.